The constructor that builds the border collection from the XF table keeps its working list of borders in a local named BorderList_Untyped. That list is a strongly typed List of XmlBorder, so the name is misleading and reads awkwardly beside the BorderList field it fills. This is part of a small readability cleanup of the Excel writer. I want the local to have a clear name that matches what it holds. Border deduplication, the IndBorder values and the final BorderList array must stay exactly as they are.

The constructor seeds a list with a default XmlBorder, so index 0 is the default entry. For each XF record it builds an XmlBorder. If the list already contains an equal border, it searches for that border's index and stores it in IndBorder. Otherwise it appends the border and stores the new last index. In the other branch it stores 0. At the end it copies the list into the BorderList array. The logic works, but the local's name says "Untyped" when the list is typed. That is unclear and makes readers pause over whether casts or object storage are involved.

I will rename the local to listXmlBorder everywhere it appears: the seed, the Contains check, the index search, the append, the count used for the new index, and the final copy. I am not restructuring anything. I could replace the copy loop with ToArray, or merge Contains and the search into a single IndexOf call. Both would touch behaviour in ways a rename should not. In particular, the search compares with == while Contains uses Equals, and that deserves a separate look at how XmlBorder defines equality. The same cleanup also renames a mislabelled fill helper and drops redundant temporaries in the relationship parser. Callers of the fill helper probably need updating too.

A test should show that the output does not change. Use an XF table with duplicate borders, distinct borders and records that take the other branch. Check that every IndBorder value and the length and order of BorderList stay the same, with the default border at index 0.